The app has no place for colour lookup tables the user adds, buys, or gets through membership. We want LUT resources listed like light textures and camera profiles: preinstalled ones plus the user's own, with purchased and membership packs kept in their own subfolders.

The paths provider already answers for the app settings folder, the app resource path, the ML models folder and the executing folder. Other resource providers, such as the light textures and camera profiles, build their custom folder themselves by joining a name onto GetAppSettingsFolder(). LUTs differ because the user's own files sit beside two pack folders, "Purchased" and "Membership", and the LUT provider's base class needs the purchased and membership directories too. So I want the paths provider to own this layout. GetCustomLutsFolderPath will return AppSettings/LUTs, and the other two will nest inside it, so the layout is decided in one place.

Since the methods go on IPathsProvider, every other implementation or test fake of that interface will need them. That still needs a check. It also needs a look whether scanning the custom folder picks up the nested pack folders a second time. Tests should pin the three paths relative to the settings folder.